The extra-star rule that allows at most a set number of breaks of one block colour has no test. It should count only the named colour, so breaking plenty of other colours must not cost the star, and the shown progress must be that colour's count. A test should lock this in so a later change cannot quietly break it.

I want a rule test for the extra-star type eTypeSpecificBlockBrokenUnder, which checks breaks against a limit for one colour. The stage sets stype_1 to that type, val_1 = 2 as the limit and t_val_1 = 1 as the target colour. I call AnotherStarManager.Init first so the manager's state is fresh. Then I build two BrokenBlock entries, colour 1 and colour 2, and add 4 to colour 2. From the test comment's "1 break of it and 5 of another", the constructor probably starts each entry at one break. I pass these to IsExStar with empty items, a default AnotherStarCheck and a default GimmickCnt.

The case is chosen so the outcome depends on counting per colour. Colour 1 has 1 break, under the limit of 2, so the star should clear. A total over all colours would be 6, which is over the limit and would fail. So I assert star1 is true and ProgressStr1 is "1", the target colour's own count. This pins both the pass/fail decision and the progress text. I am only adding a test, so nothing else needs to change.